Some local variable names in the data-access logic class give no clue to what they hold, which makes these methods harder to read and maintain. The dictionary query string for censorship title levels is called as if it were about provinces. The list of dictionary table names is just `ss`. The scalar query result is `object1`. The field and value lists built for the insert statement are `str1` and `str2`. There is also a redundant integer cast when formatting the print number. These should be tidied to descriptive names with no change in behaviour.

The methods in this class work, but several locals carry names that mislead or say nothing. In the method that loads censor department info, the query against tbCensorShipTitleLevelDic sits in `sql_province`. The name is probably left over from a method that loads a province dictionary. Anyone reading it would expect a province table, so I want it named `sql_CensorShipTitleLevel` to match the table it selects from. It is used in only one other place, the CommandText assignment before filling "tbCensorShipTitleLevelDic", so the rename touches exactly those two spots.

In the project info loader, `ss` collects the names of dictionary tables read from a loop that skips blank entries. Later, one "select * from" per name is run, and each result fills a DataTable of the same name. `discTableNames` says what the list is for. I have to rename it at the declaration, at the Add call and at the foreach. Nothing else in that method should refer to it, but I'll compile to confirm.

The paging method and the insert/update method for tbFirstCensor both use `object1` to hold ExecuteScalar results. In the paging method it feeds `int.Parse` for the record count. In the other method it is compared against null and "0" to detect a duplicate PrjCode. `objResult` reads better in both. These are separate local scopes in different methods, so renaming each one on its own is fine. I'll keep the null check and the string comparison exactly as they are, because the goal is readability, not behaviour.

In that same insert method, `str1` and `str2` build the column list and the "@"-prefixed parameter list. Each starts with a leading comma that Substring(1) strips. Then string.Format puts them into the insert template. `strFields` and `strValues` describe their roles. Every use sits inside that block, from the declaration through to the Format call. The logic, the ToUpper calls and the substring trimming stay the same.

The print number formatting casts `(int)(1000000 + nNumber)`. nNumber is already an int, assigned from `((int)objNumber) + 1`, so the sum is an int and the outer cast does nothing. Removing it leaves ToString().Substring(1) to produce the same zero-padded six-digit string. I'm deliberately not reworking that into a format specifier. That would look tidier, but it could behave differently once the number overflows six digits, and this change should not alter behaviour.

All of these names are method-local, so no callers, signatures or other files are affected. A full build is the main check for a missed reference. Beyond that, a quick regression pass should load censor department info with IsLoadDicData true and confirm the title-level table appears. It should load project info and confirm the dictionary tables are filled, and generate a print number to confirm the padded output is unchanged. It should also add a tbFirstCensor row with a duplicate PrjCode and confirm the same error message appears.